The `ValueDataType` enum has a second set of names, such as `StringADT`, `IntegerValue`, `Real` and `CompoundOfIntegerADT`, and each one is just another name for an existing member. Code across the runtime uses these aliases and the base names interchangeably. That makes it hard to tell which names are real, easy to write two labels for the same value, and confusing on a data-contract type. I want one name per data type, with every use moved to the canonical names (`String`, `Integer`, `Decimal`, `Date`, `Time`, `ListOfIntegers`). Answer values must still be formatted exactly as they are today.

The switch on `answerValue.AnswerDataType` in this formatter labels its cases with the alias members: `StringADT`, `IntegerADT`, `DecimalADT`, `DateADT`, `TimeADT` and `CompoundOfIntegerADT`. Each alias is defined as equal to a base member, so at runtime the cases already match `String`, `Integer` and the rest. The problem is that the enum carries two vocabularies. Other call sites mix them: `IntegerValue` and `DecimalValue` in the integer-to-decimal conversion, and `Real` in the rules action code. A reader has to check the enum to confirm that `Real` and `Decimal` are the same thing. On a type that takes part in data contracts, having several names for one value is probably asking for trouble when it is serialized.

I could leave the aliases in place and mark them obsolete, but then the mixed usage would stay and only produce warnings. Since every alias maps one-to-one onto a base member, I am deleting them from the enum and rewriting each use to the base name. Deleting them also means the compiler finds every remaining reference for me. In this switch the rename is mechanical. `StringADT` becomes `String`, `IntegerADT` becomes `Integer`, `DecimalADT` becomes `Decimal`, `DateADT` becomes `Date`, `TimeADT` becomes `Time`, and `CompoundOfIntegerADT` becomes `ListOfIntegers`. The numeric values do not change, so no case starts or stops matching. The case bodies and their null checks, escaping and date/time formatting stay exactly as they are.

Besides this file and the two others I know about, any other place that names an alias will fail to build and must be moved to the base name. That includes code outside the runtime that uses this enum, which still needs a look. A test should run each answer type through this formatter: a string that needs escaping, an integer, a decimal, a date, a time and a list of integers. It should assert that the text is the same as before. The full solution also needs to build with no alias names left.